In the billing grid's handling of selected rows, one local flag is named as if it only tracks whether the move-in setup exists. It also receives the move-out setup's outcome, so readers misread which condition stops processing. It should be renamed to say what it actually guards, without changing behaviour.

Right now a single bool, moveInSetupExists, starts as true and goes by ref into LoadMoveInSetup. If the result is a success and the flag is still true, the same variable goes by ref into LoadMoveOutSetup. After that, the row loop over grdState.SelectedRows runs only when the result succeeded and the flag is true. The comment already explains that a missing setup still counts as success, so the flag, not the result, is what halts the work. That makes the flag's meaning important, yet its name only mentions move-in. Anyone reading the row-loop guard would assume a missing move-out setup doesn't stop it, and it does.

I'll rename the flag to setupsExist at every use. I'm not splitting it into two flags: one shared flag already gives the right semantics, and splitting would mean more conditions for no gain. This is a rename of a local variable only, so behaviour stays the same and no callers change. No new test is needed beyond confirming that existing behaviour holds when either setup is missing.